In the Find files dialog, pressing Return on a highlighted result does not open it. It falls through and behaves like Find again. Return on a found row should do what Go to item does: close the dialog, switch the active tab to the item's folder, and leave that row focused in the file list. Keyboard users expect Return to act on the selected result.

The search dialog's found list has a SelectionChanged handler that only asks the closer to requery, so that Go to item turns on once results are complete and a row is selected. Nothing on the list handles Return. The key probably bubbles up to the dialog's default action, which is Find, so the search runs again instead of jumping to the result. I will hook KeyDown on the found list itself. If the key is Enter and SelectedIndex is not negative, I mark the event handled and call closer.Close with SearchDialogOutcome.GoToItem. That reuses the existing outcome path, so navigation behaves exactly like the button.

With no selection, the event is left alone, so Return keeps its current meaning. This handler does not check IsComplete, which the button does, so I should confirm that a Go to item outcome during a still-running search is harmless. Setting Handled is what keeps Find from firing. The test creates deep/wanted.md and searches for *.md, waiting for "1 found.". It then selects and focuses the first row, presses Enter, and asserts three things: the active tab's path is the deep folder, the focused row is wanted.md, and keyboard focus ends on the FileListControl.